Removing an event handler from the Solid Edge model-recompute or mouse event wrappers throws a NullReferenceException when no handler has ever been attached, or when the sink list has already been torn down. Callers that unsubscribe defensively, for example in cleanup or dispose code that runs whether or not they subscribed, crash instead of doing nothing. Unsubscribing should always be harmless. Removing a handler that is not registered, on either the model-recompute or the mouse event interface, should quietly do nothing and leave the wrapper usable.

Each remove accessor in these event wrappers follows the same pattern. It enters `System.Threading.Monitor` on `this`, reads `m_aEventSinkHelpers.Count` into a local `count`, walks the list casting each entry to `ISEModelRecomputeEvents_SinkHelper` or `DISEMouseEvents_SinkHelper`, and removes the matching helper. The first accessor on each interface carries a comment explaining that `count` is read before any removal, and the mouse one adds that a later check against it (a count of 1) means the list is empty once the match is gone. That is probably where the connection point gets unadvised and the list is released.

The failure comes from the very first statement inside the `try`. It dereferences `m_aEventSinkHelpers` unconditionally. That field is probably only created when the first handler is added, and probably cleared again when the last helper is removed. If it is null, `.Count` throws. This happens when a caller removes a handler that was never added, or removes one twice after the list has been dropped. Unsubscribing should be a no-op in that case, not an exception.

I'm going to treat a null list as having zero entries, so `count` becomes 0 when `m_aEventSinkHelpers` is null and the loop simply doesn't run. I considered two other options. The first is to construct the list eagerly. But null most likely doubles as the "not connected" marker that the add path uses to decide when to advise the COM connection point, so changing that would ripple into the add logic and the teardown. The second is an early `return` when the field is null. That would work because the `finally` still releases the monitor, but it changes the control flow in a dozen near-identical methods. A single conditional on the line that reads the count keeps every method's shape intact. It also keeps the "count read before removal" comment true.

The change has to go into every remove accessor on both interfaces: the first one on each (the ones with the comments) and each per-event remove after them. That is six per interface. If any one is missed, that particular event still throws on a stray unsubscribe. I'll also look over the add accessors and any dispose or cleanup path to confirm they already create or guard the list, though nothing there appears to need touching for this. Because the new code only reads the field while holding the same monitor, it doesn't widen any race.

On edge cases: when the list exists but holds no matching helper, behaviour is unchanged, since the loop just finds nothing. When the list is null, nothing is removed and the comparison against `count` cannot succeed, so no teardown is attempted on a connection that doesn't exist. Removing the last handler and then removing it again should now be quiet, as long as the first removal left the field null, which I still need to confirm in the surrounding code.

A test should create a recompute-events wrapper and a mouse-events wrapper, and remove a handler from each event without ever adding one. It should expect no exception. It should then add a handler, remove it, and remove it again, again expecting no exception. Finally it should add a handler after that sequence and check that the handler still fires, which shows the wrapper stayed usable and that re-subscribing still reconnects properly.